When a salesperson syncs, an order row that has no date may be dropped by the PedidoGetAllRegisters synchronization or make it fail. Such orders should still come back in the "orders" list, so the salesperson's app does not silently lose them.

The sync endpoint api/Sincronization/PedidoGetAllRegisters takes a user with a reference date and returns the salesperson's orders under "orders". The existing tests probably insert orders with a date set. I still need to check how the query filters by date or reads it while mapping. If it compares against the order's date, or converts it without allowing null, an order stored without one is either filtered out or breaks the serialization. I only want to pin the behaviour, so I'm adding a regression test rather than touching the query first.

In the test I insert a single non-invoiced, non-cancelled "pedido" with no date column at all. It has idParceiroVendedor 7, emitter 1, tipoPedido 1 and numeroPedido 43. Then I post with Usuario(new DateTime(2026, 1, 1)). I assert that exactly one order comes back, via Single, and that its numeroPedido is 43. That covers both failure modes, a dropped row and an exception, in one fixture.